The life-profession chooser opened from the main city's life mentor (npc 100117) has no end-to-end coverage. Today's role tests drive the sub-job controls directly, but nothing checks the player's real path. That path is: tap the mentor in the city, get walked to him, see the chooser open on its learn panel when the hero has no profession yet, press the doctor's button, and confirm. The hero should then become a doctor, see the success message, and the chooser should close. This flow is easy to break when the map, the npc dialog or the sub-job code changes, so a test should guard it.

The existing role tests call SubJobSkillMakeControl and SubJobSkillControl methods directly against a scripted ServerSession and wait on messages or model state. None of them goes through an npc, so the mentor's function that opens ChangeSubJobView is never exercised. The trade tests already know how to tap an npc in the city. They create a new hero, enter the city, wait until AppMap.Instance.GetNpc returns the npc and `me` exists, then call AutoRoad.intance.moveTo. However, that code is inline in the shop setup and hard-wired to "100115".

I'll lift that sequence into an internal static helper, TapNpcInTheCity(session, id), in NpcShopTests. The shop setup keeps using it, and the new test can reuse it. Copying the steps would also work, but both copies would then have to track any change to how the city is entered. The new test class is ChangeSubJobTests in the "AppNet" collection, driven by a subjob.script session. It first asks GetSubJobInfo(3) so the model has SkillInfo. It then freshens the npc dialog model and view and the chooser, taps "100117", and waits for the chooser to open.

The test should pin down four things. The learn panel ("GameObject/LearnSkill") is active, since the hero has no profession. A click on btn_doctor followed by the confirm dialog's OK leads to SubJobId == 2. "成功转职医生" is shown. The chooser then closes. Entering the city leaves state in shared singletons, so Dispose must reset it: MapMode, MapParser.MapId, AppMap.me and MeVo's CurHp. It should also freshen SubJobSkillModel so later tests start clean. The script has to answer the right protocol replies, which I take to be 141_1 for the info and 141_2 for the pick; that still needs a look against the script's contents.